The gradient button control has several painting problems. If it paints while it has no parent, for example when it is drawn on its own or before being added to a form, it throws instead of drawing. Elliptical buttons don't look like an ellipse: the gradient is drawn as a row of narrow ovals, so the colour spills past the intended outline. Repeated repaints also leak GDI objects. The button should paint safely with or without a parent, elliptical shapes should show a clean gradient-filled ellipse, and rectangular buttons should look exactly as they do now.

Right now `OnPaint` ignores the `Graphics` in the paint event. It creates its own with `CreateGraphics`, draws, and disposes it. It clears to `this.Parent.BackColor`, so a null `Parent` throws a NullReferenceException, and the existing comment even admits that Parent has to be non-null. Drawing through a separate surface also bypasses the paint clip and any double buffering the framework provides. I'll draw on `e.Graphics` and drop the dispose, because the framework owns that object. The clear colour will fall back to the control's own `BackColor` when there is no parent. The area outside the ellipse then matches the parent when one exists and stays sensible when it doesn't.

The ellipse problem is in the gradient helper. `DrawVertical` and `DrawHorizontal` fill each strip with `FillEllipse` over just that strip's rectangle. The result is a row of thin ovals, not one elliptical button, and nothing keeps the colour inside a single outline. I could rework the strip geometry so each strip matches the ellipse's chord at that position, but that gets fiddly and doubles the arithmetic in both loops. It's simpler to clip the whole graphics to an ellipse of the control's bounds in `Draw` when `ButtonShape` is not 0, then let the existing loops run unchanged. I'll build a `GraphicsPath` with `AddEllipse(0, 0, Width - 1, Height - 1)`, call `SetClip`, and dispose the path right away, since `SetClip` copies the region. After either direction is drawn, `ResetClip` puts things back so the rest of `DrawButton` isn't confined to the ellipse. One side effect is that it also drops the paint event's own clip, so anything drawn afterwards isn't limited to the invalidated area. That only costs extra drawing and doesn't change the output.

The leak comes from both loops building a new `SolidBrush` for every strip and never disposing it. On a wide control with a small step, each repaint creates many GDI brushes. I'll create one brush per iteration before the shape branch, pass it to either `FillRectangle` or `FillEllipse`, and dispose it at the end of the iteration. That also removes the duplicated colour construction from the two branches.

For edge cases, any nonzero `ButtonShape` is treated as an ellipse, in line with the comment that 0 is Rectangle. The rectangle path gets no clip, so its output should stay the same. A zero-sized control produces a degenerate ellipse path. That is probably harmless, but it's worth checking that `SetClip` doesn't complain. Other callers of `Draw` may have set a clip of their own, and `ResetClip` would discard it, so the call sites still need a look.

Tests should check four things. Painting a control with no parent must not throw. For an elliptical button, the corner pixels must match the clear colour while the centre carries the gradient. A rectangular button must still fill its whole area. Repeated repaints must keep the process's GDI object count stable.